Tidy up two spots in the compiled-parameter class that read awkwardly. The Context getter reaches its own static helper through a fully qualified generic name, and the lazy-recompile path uses a throwaway local called "temp". Behaviour should stay exactly the same; the aim is clearer, easier-to-maintain code.

The Context property lazily builds an ExpressionContext by calling CompiledParameter<T>.GetNewContext, passing a freshly created VariableDataForwarder as owner. GetNewContext is a static method declared right below it in the same class, so the type qualifier adds nothing. I drop it and call GetNewContext directly. Inside the generic class, the unqualified name resolves to the same closed-type static method, so nothing about which method runs or how m_ContextOwner is assigned changes.

Further down, when m_eDynamic is null and Expression is not empty, the code saves Expression into a local and clears m_Expression. It then tries CompileExpression on the saved text and restores the field if compilation fails. The local is named "temp", which hides that it holds the original expression we may need to restore. I rename it to storedExpression and keep the same control flow. Since nothing changes behaviour, no new test is needed. Existing coverage of failed recompilation, where the expression is restored, should still pass.